The non-critical exception count is wrong whenever the caller filters by import set or source, or excludes exceptions for excluded documents. The critical count that is subtracted covers more documents than the total it comes from, so the result can undercount or even go negative. Both counts should cover the same documents.

The code builds a processing-critical filter and subtracts its count from the count under the caller's ExceptionFilter. That critical filter copies only CustodianIds and FileTypeIds from the caller. It sets Types to UnifiedException.CriticalExceptionTypes and always sets IncludeExceptionsForExcludedDocuments to true. The existing comment already admits the flaw: if the caller's filter leaves out excluded documents, the subtraction removes more than the total holds. The same happens with ImportSetIds and SourceIds, which the critical filter ignores. So the critical set is not a subset of the total, and the difference is wrong.

I'll copy ImportSetIds and SourceIds across, and take IncludeExceptionsForExcludedDocuments from the caller. It falls back to true when there is no filter, which keeps the no-filter behaviour. I'll also replace the comment. I'm keeping the subtraction instead of a single query with inverted types, because that is probably a larger change to the exception manager. Tests should cover a filter restricted by import set, by source, and one with excluded documents left out. In each case the result should equal the real non-critical count and never go below zero.